The ISG geoid grid reader works, but its names make it hard to check or change with confidence. The "delta lat" and "delta lon" header values are held in variables called lat1 and lat2. The degree-based point reader names the grid's western longitude and northern latitude as if they were upper-right corner values in arc seconds. A row variable called field1 actually holds a whole line. Please clean this up so every name says what it holds and in what unit. Behaviour must stay exactly the same, since these readers feed height lookups.

The ISG header parser reads "delta lat" into lat1 and "delta lon" into lat2. Later it assigns gmf.DeltaLon from lat2 and gmf.DeltaLat from lat1, and it converts the same pair to arc seconds for DeltaLatI and DeltaLonI. The mapping is correct. But anyone reading "DeltaLon = lat2" has to scroll back to the switch to convince themselves it is not a bug. I'll rename the pair to deltaLat and deltaLon so each assignment reads as obviously right. These two names are only used inside that header method, so I need to confirm nothing else there already uses them.

The degree-based point reader is worse. It declares urYAS from gmf.MinPoint[1] and urXAS from gmf.MaxPoint[0]. The comment above them says what they really are: the north-west node, in degrees. So "ur" (upper right) is wrong, "AS" (arc seconds) is wrong, and the X/Y letters don't line up with what reads as longitude and latitude here. I'll call them westLon and northLat. Inside the loop, latAs and lonAs become lat and lon, because they are computed in degrees from those values.

Both the integer arc-second reader and the degree reader hold each raw text row in field1. I'll call it line. In the arc-second reader there is also a duplicate "bEndHeads = false;" right after its declaration, which does nothing, so it goes. I'm deliberately leaving urXAS, llYAS and latAs alone in the arc-second reader. Those are genuinely arc-second values there, and renaming them would not make them clearer.

There is an obvious bigger refactor available. Both readers repeat the same steps: skip the header, skip skipLat rows, then trim, collapse whitespace with the regex, split, and index by skipLon plus the column. Pulling that into a shared helper is tempting. But the two differ in integer versus floating arithmetic, in how the counts are clamped, and in how points are built. Merging them would change code paths I'd then have to re-verify. This pass is names only: every expression keeps the same operands in the same order, so results cannot move. I'll also keep the catch that logs via Utils.WriteLine when a subFields index runs past the end of a short row, since that tolerance is existing behaviour.

The same kind of naming cleanup probably fits the neighbouring OSGM reader and the small helpers too. There, field1 also holds a line and the transformation objects have vague names. I'll keep those edits purely cosmetic in the same way. Whatever else I touch, the compiler will catch a missed reference, because each old name simply stops existing.

For verification, the key thing to pin down is the header mapping. I want a test that parses a small ISG header with deliberately different delta lat and delta lon values. It should assert that DeltaLat, DeltaLon, DeltaLatI and DeltaLonI each get the right one, so a future swap fails loudly. For the readers, I'd snapshot the points returned for a fixed window over a sample grid, in both the arc-second and degree variants, and check they are unchanged. The cases to include are a window touching the north-west corner, where skipLat and skipLon are zero, and one near the east edge, where rows can be short.